In the follow-up edit dialog, when I pick a customer with no valid mobile number, a warning says SMS cannot be sent. If I then pick a different customer whose number is valid, the old warning stays on screen. It should clear, so the dialog only warns when the current pick is a problem.

In the customer-pick handler of FollowUpEditDialog, ErrText is only written when `_sms.NormalizePhone(dlg.Picked.DisplayPhone)` returns null. Nothing ever resets it on the non-null path. So the warning from an earlier pick with a bad number survives a later pick with a good one, even though CustomerBox and the preview now show the new customer. The fix is to make ErrText a function of the current pick. I set it to the warning text when normalization fails and to an empty string otherwise, in one conditional assignment. I prefer this to clearing ErrText at the top of the handler, because it keeps the decision in one place.

One edge case: ErrText may also hold other error messages, perhaps from validation on save. A successful pick would now wipe those too, which seems acceptable since a new pick starts fresh. That still needs a look. A test should pick a customer with an invalid phone, then one with a valid phone, and assert that ErrText ends up empty.